Several test classes each build a worn item the same way: create the EquipmentItem, set its slot, and hand it to the heroine's Equip. One class even keeps its own private helper for this. The duplication should go, so every test equips an item the same way the game code does.

In this test the hero wears a helmet before the inventory tooltip event fires. Right now that takes three inline steps: construct an EquipmentItem for 3100101, call SetEquipInfor with EquipSlotDefine.HELMET, then pass it to FindHeroine(1).Equip.SetEquipmentItem. The tooltip tests in another class repeat those same steps, and HeroLookTests has a private static Wear helper that does exactly this and returns the item. I'll move that helper into the shared base, probably WorldTest, as a protected static method, fully qualified with QuaroRo. Then I'll delete the private copy and swap every inline block for a call to it.

Behaviour has to stay the same. The helper runs the same three calls in the same order, and its return value can be ignored here. The assertions in this test still cover it, so it needs no new test. I should still make sure nothing else in the base class or its subclasses already has a Wear with a clashing signature.